Some code in the event object class is hard to read. The copy constructor sets Restrizioni twice. The equality check also copies the other event's Locale, NomeEvento and InizioEvento into throwaway locals named est, new_loc and so on. This should be tidied so the class is easier to maintain, and no behaviour should change.

The copy constructor from another event assigns Restrizioni = evento.Restrizioni twice in a row. The second assignment does nothing, so I drop it. In Equals, after the check that obj is an OggettoEventoSuperClass, the code casts into est and then copies Locale, NomeEvento and InizioEvento into new_loc, new_name and new_inizio before comparing. I can cast once into a clearly named variable, evento, and compare its properties directly. The comparisons stay the same: String.Equals on Locale, then NomeEvento.Equals plus the InizioEvento check. So the null handling described in the existing comments still holds. Locale can be null on both sides. NomeEvento has to be non-null on this side.

This is part of a wider cleanup that renames cryptic locals elsewhere too, such as the Firebase download helpers and the owner's event list page. Existing equality tests should still pass. Two events with the same Locale, name and start time should compare equal. Events whose Locale is null on both sides should also compare equal, and a differing InizioEvento should make them unequal.